The display-mode property in the cache tag RAM viewer always shows "Row Per Cache Line" when it first appears in the property grid, even when the stored display mode is something else, such as Row Per Symbol. The grid should open on the mode that is actually in effect, so users see the true setting and are not misled into thinking it has been reset.

Today the property's registration passes a hard-coded initial index of 0 to AddStringList. That selects the first entry whatever `displayMode` holds. The field's doc comment even says the field "must stay in step" with that literal 0, so any non-default mode drifts out of sync with the grid. My fix is to pass `(UInt16) this.displayMode` as the initial index. The other code already treats the enum's numeric value as the position in DisplayModeStringList, for example RowPerSymbol at 1. I'm following that same convention rather than searching the list for a label. I'll rewrite the doc comment to match.

In UpdatePropertyGrid, the label lookup into DisplayModeStringList now runs only when `this.spec` is non-null, and yields null otherwise. Before registration there is no grid entry to compare against, so the lookup isn't needed. I still need to check how a null `localString` flows through the rest of that method. A test should set a non-default mode before registration and assert that the grid's initial value matches it. It should also call UpdatePropertyGrid before registration.